When a server leaves a cache's cluster, nothing on a node can report what the cache's configuration should become without that server, or which remaining servers need to register it again. That information is needed so the cluster's membership can be updated consistently.

The management class can already fetch a cache's configuration through GetNewConfiguration and act on running caches, for example BalanceDataloadOnCache. The management interface declares the operations callers use. What is missing is a way to ask a node for that configuration with one server taken out, together with the list of servers that are left. Callers would otherwise rebuild this on their own.

I'll take the node's current configuration and drop every entry in CacheDeployment.Servers.NodesList whose IP matches removedNode. The remaining IPs become the affected nodes. Both go back in a small compact-serializable result type so they can travel between nodes. partId is accepted but does not change the result for now. If removedNode is not in the list, the configuration comes back unchanged with all servers listed. The interface gets the matching method. A test should pin that the removed IP is gone from both the configuration and the affected list, and that the other servers keep their order.